This fragment, like several others in SPAJMobile.Droid.Fragments, carries a pile of using directives for namespaces it probably no longer references, such as dialogs, activities, adapters, services, models and Syncfusion.SfDataGrid. The header should list only what the file needs, so its real dependencies are clear and stale package ties stop lingering.

The header imports SPAJMobile.Dialogs, SPAJMobile.Droid.Activities, Adapters, Services, Utils and CustomControl, plus SPAJMobile.Model, SPAJMobile.Models and Syncfusion.SfDataGrid. These look like leftovers from earlier versions of the fragment. They add noise and suggest ties to the grid library and to activity code that the body probably does not have. I plan to drop those nine directives. The Android, Newtonsoft.Json, System.Net.Http, SQLite and SPAJMobile.Utils/Utils.Tables imports stay. The sibling fragments get the same cleanup.

The risk is that a namespace is used only indirectly. An extension method brought in by SPAJMobile.Droid.Utils, or an unqualified type name resolved through SPAJMobile.Models, would not show up when reading the header. So I need to check every removal against an actual build, not just by eye. Dropping one of the two similar Model/Models namespaces could also change which type an unqualified name binds to, so that needs a look. There are no runtime tests to write here. The check is that the project still compiles cleanly and the fragment behaves exactly as before.